The Windows toolbar (frmTBWindows) still grants its permissions against old enuMode values: Blank, Closed and Learning. The other toolbars are moving to one shared set of mode names. This toolbar should follow the same mode set, so its availability stays consistent with the rest and keeps compiling.

Right now the form's setup calls moToolBar.Allow three times. It grants "RTB" to enuMode.Blank, enuMode.Closed and enuMode.Learning. Across the toolbar forms, each one names its own mode members (FULL_MODE, LIVE, NORMAL, REGION_MODE_CHART and others), and those are all being mapped onto a single vocabulary: REAL_MODE, REMOTE_MODE, GAME_MODE, LAB_MODE, AUTO_MODE and SIMULATION_MODE. This form's names are probably not part of that set, so it needs the same treatment. I keep it positional, like the other forms: the first three Allow calls become REAL_MODE, REMOTE_MODE and GAME_MODE, each still with "RTB".

I don't add LAB_MODE, AUTO_MODE or SIMULATION_MODE here. The old code had only three calls, and inventing new grants would change behaviour. Note that frmTBTutorials, frmTBTradeView, frmTBPeriodicity, frmTBChartDate and frmTBChartPeriods give GAME_MODE only "T" or "TB", while this toolbar gives it the full "RTB". That is carried over from Learning as it was. A check should confirm the toolbar is allowed with "RTB" in exactly those three modes and not in LAB_MODE. SyncMenuEnabled here probably doesn't reference mode values, but it still needs a look.